On the figure set where boulders can be reclassified (FIGURE_SET_INDEX 16), the replacement filth increment table drops Warlock, Hostage and Pillar. Every other figure set keeps those keys. Killing such figures there should add filth just as on other sets, and the lookup should not fail.

When Store.FIGURE_SET_INDEX is 16, the code replaces the whole filthIncremets dictionary. The new dictionary has only Pawn, Bishop, Knight, Qween, Rook, King, Trappo and Barricade. The old comment says it plainly: Warlock, Hostage and Pillar are gone, and only the decrement table still has every key. Anything that indexes filthIncremets with one of those three figures on this set probably throws a missing-key error. If it uses TryGetValue instead, it silently adds nothing. I could make the lookup tolerant instead, but that would hide the gap. Keeping the table complete matches how the first table is built.

I add all three keys with chosen values: Warlock at 20, the same as King, Hostage at 0 and Pillar at 30. The comment needs rewriting to say the replacement lists every key of the first table. I should check that the first table's values for Hostage and Pillar really are 0 and 30. A test should switch to set 16 and assert that every key of the first increment table is present in the replacement.